Closing the recording preview window while an upload is still running loses the result. The upload history never records that recording as uploaded or failed, and the preview's thread is left in an unclear state. Discarding a recording after playing it can also fail to delete its folder, and history records are not reliably replaced for the same recording. Closing the window mid-upload should still record the final status and then let the window's thread end. Discard should work whether or not the preview was played. Each recording should keep exactly one history record.

The preview window runs on a thread that WaitControl starts, and today `Window_Closed` shuts down that thread's dispatcher whenever the window is not in `PROCESSING_MODE`. The upload continuation, `UploadFinished`, is scheduled with `TaskScheduler.FromCurrentSynchronizationContext()` on that same dispatcher. If the user closes the window during an upload, the dispatcher is shut down before the upload task completes. The continuation then never runs, so `SaveUploadHistory` is never called with "Uploaded" or "Failed", and usage is never saved. The recording stays listed as pending.

I considered posting the continuation to the application dispatcher instead, but `UploadFinished` also drives this window's UI: `capturePreview` and the share control. Keeping it on the window's thread is simpler. So I'll track an `isUploading` flag, set just before `Task.Run` and cleared first thing in `UploadFinished`. `Window_Closed` then leaves the thread alive while an upload is in flight. `UploadFinished` writes the history and, if the window is no longer visible, ends the thread itself and skips the UI work. That covers the failure path too: `ProcessUnSucessfull` only makes sense on a visible window. The dispatcher-shutdown check moves into a small helper used from both places, and it keeps the guard against shutting down `Application.Current.Dispatcher`. I'm also wrapping `UploadFinished` in a try/catch that logs, because an exception there runs inside a continuation nobody observes. It would otherwise vanish, and the thread might never be ended.

History replacement currently removes records whose `VideoFolderName` equals `FileLocation`. The record belongs to a file, not a folder, so I'll match on `ZipFilePath` against `fileToPlayPath`. The folder key probably doesn't line up with what `SaveUploadHistory` writes, which lets duplicates pile up. I still need to confirm that `SaveUploadHistory` stores `fileToPlayPath` under `ZipFilePath`. This matters more now because WaitControl will save "Pending" as soon as the preview is shown, instead of on `MediaOpened`. Unplayed recordings will therefore have a record, and the later "Uploaded" or "Failed" write must replace it rather than add a second one.

On discard, the existing comment says the preview goes away before the folder is deleted. But clearing `UploadLayoutPanel.Children` doesn't release the media file; a played `MediaElement` keeps it open, so `Directory.Delete` fails. I'll explicitly close `PreviewMedia` on the `CapturePrevPlayer` before clearing and deleting. That cast assumes the preview is the first child whenever discard is reachable, and I need to check that the discard button only appears in preview mode. `LooksFineButton_Click` gets a logging try/catch like the other handlers. The missing-account error gains a hint telling the user to sign in from the start window.

Alongside this, the capture side changes. A wait window closed before processing finishes now drops the capture: ffmpeg is killed if it is still running and the folder is deleted. The wait window's thread ends there, since no preview follows. A processing error cancels the wait window, and the form's category and licence lists are seeded at startup if empty. In this window, the `PROCESSING_MODE` exception in `Window_Closed` stays as it is, because WaitControl handles that thread's end.

Tests should pin down several cases. Closing the window mid-upload, with the upload succeeding and with it failing, must leave a single history record with the final status and end the preview thread. Closing the window when no upload is running must end the thread immediately. Discarding after playing the preview must remove the folder and the history record. Showing the preview and then uploading must leave one record, not a pending one plus an uploaded one.